In the meter registration form, the situation list cannot be filled correctly. Situation ids are letters such as "A", but every combo entry is built by padding the id as a five-digit number. Letter-coded lists need to show their code as it is, followed by " - " and the description. Numeric ids should keep their zero-padded form.

The helper that fills a combo box walks rsQuery and adds one item per row. Each item is Format(id, "00000") followed by " - " and the description. That suits numeric ids: 42 becomes "00042", and ids above 99999 keep all their digits. The situacao table keys by a letter, though, and Format with a numeric pattern is not meant for a value like "A". The entry probably never reads "A - …" or "R - Reparo", so selecting by code text fails. I'll test IsNumeric on the id value inside the same call. Numeric ids keep the padded format and everything else goes through ToString. Keeping it in one helper means the numeric combos are untouched and no caller needs a separate loader. Numeric strings would still be padded, which matches today's behaviour for them.

The surrounding comment needs updating to mention the letter case. A test should refresh the situation combo with btAtualizarComboSituacao, pick "R - Reparo" in cbSituacao, save, and check the stored situacao.